Two things go wrong in the quiz. On a device whose culture writes a decimal comma, such as German, atomic weights come out wrong, because the code expects the number to be written with a '.'. And when a custom quiz keeps only the first two elements, the multiple-choice options are not padded with four distinct elements. Weights should read correctly in every locale, and every question should offer four different options.

StringByNumberOfDigits rounds with weight.ToString("G" + n) under the current culture. Its comment assumes that culture writes a '.'. The padding and the separator swap both look for '.', so under de-DE they see "6,94" and produce the wrong string. Passing InvariantCulture fixes this at the source. Swapping ',' as well would break the languages that really use a comma. The option-padding loop has a second bug. While fewer than elementRange extras are found, gap-filling walks lowestOptionCopy2 upward, past the range's top if needed. Once it is done and lowestOptionCopy is 1, the code only steps highestOptionCopy++. That upward step can land on a number the gap-filling walk already took. With H and He as the only custom elements, this probably gives repeated options. The fix continues from Math.Max(highestOptionCopy, lowestOptionCopy2) + 1 instead.

In these tests I set CurrentCulture to de-DE and check that Digits gives "6.940" for the point category and "6٫940" for arabicComma. The culture has to be set before the call, because the bug only shows under a comma culture. A separate test starts a custom quiz that keeps only H and He, probably by clicking the other test elements to drop them. It checks that the questions are 1 and 2 and that the options, once sorted, are Be, H, He and Li. The slot where the correct answer goes has a related off-by-one. Random.Range excludes its upper bound, so it needs numOfMultipleChoiceOptions and not count-1. Its own test should check that the answer appears in all four slots.